When a route is opened for editing and its collector is not among the collectors offered in the picker, for example one belonging to another boss, the picker should show no selection. The form should not show a wrong collector or fail, so a save cannot quietly reassign the route.

When the route edit page loads, it walks `pkrCobrador.Items` looking for the route's collector name. `bandera` records whether a match was found, and `i` is meant to end as that entry's index. The existing comment covers only the null-name case giving -1. If a non-null name matches nothing, the loop runs without finding it and `i` is assigned to `SelectedIndex` anyway. That value is probably not -1, so the picker either preselects some other collector or gets an index that is out of range.

I want to use `bandera`, which the loop already sets: select `i` only when a match was found, and otherwise use -1 to clear the picker. I prefer this to reworking the counter, because it keeps the null case as it is. The client edit page has the same pattern with `encontrado` and `RutaPkr`, so I'll fix it the same way there. A test should give a route a collector from another boss, open `EditRutaPage`, and check that `pkrCobrador.SelectedIndex` is -1.